The skin graphs (Hue/Value, Melanin/Hb, ITA and the two-axis graph) need to plot the group's real measured readings, and the test suite needs to prove that. Today the two-axis graph's default and observation-condition axis items are built with a scope that probably doesn't match how skin evaluations store their per-bank results, so real readings may not show up. The current tests hide this because they feed hand-made evaluations keyed on the graph's own items. I want a test that takes real readings through the group and the display area, and confirms every reading appears on each graph and stays in sync when a reading is added.

The graph-form test builds each evaluation by hand. The `Stored` helper runs an `AverageEvaluator` over a dictionary keyed on the very `ListItemX`/`ListItemY` the graph model exposes, and the test then calls `UpdateEvaluations` and checks that the chart's point series match the model's own `PointSeries`. That is circular. It proves that whatever the model computes reaches the DevExpress chart. It does not prove the model can read values out of a real skin evaluation. The two-axis case even sets its own Data-scoped a*/b* items through `UpdateListItem`, which is exactly the setup that real use probably never produces.

The likely cause of the real failure is the list item scope. The two-axis graph model's constructor and the observation-condition update in the NewCMSA core both build `ColorListItem`s with `ListItemScope.Data`. Skin evaluations probably keep their colour results per bank, so lookups by those items come back empty. I'm switching those constructions to `ListItemScope.EachBank`. Other places that build two-axis items with the Data scope still need a look.

I'm not adjusting the helper to match. I'm rewriting the test to go through the real path. Readings come from `Part009NewCmsaCoreTests.Reading`, using the reference skin spectrum scaled by 0.9 and 1.1, and are wrapped in a `SkinDataCollection`. The two-axis model gets its items from `SkinDataDetailDisplayAreaViewModel.SetListItemForTwoAxisGraph(TwoAxisGraphCategoryEnum.a_L, …)` rather than from items I invent. I build the four models directly and give them the sizes the graph area uses. I don't go through the area's factory, because that factory also creates the data list model, whose WPF column widths Mono can't load.

The expected points no longer come from the model. For each reading I ask `GraphDataUtil.TryGetEvaluationResultValue` for the value of the model's first two `ListItems` under `GroupTrait.NoTrait`, falling back to NaN. That makes a missing value a test failure rather than a silently empty plot. Points may be split across several point series, by selection or group, so I sort both the expected and the drawn pairs before comparing them, and I compare every point rather than only a count. The axis ranges are still checked against the model's `AxisX`/`AxisY` min and max.

The test should pin down several more things. The first update draws every reading on all four forms. The hue form keeps its 480 by 350 size. The two-axis chart's Y axis title equals the model's `AxisTitleY` label. The Hue/Value and Melanin/Hb charts each carry three `ScatterLineSeriesView` reliability ellipses, and the ITA pane has a background image. After a third reading is added through `AddMeasuredSkinData`, a second update redraws all four forms and the hue chart holds three points. Finally, disposing the hue form detaches it, so a later empty update leaves its three points in place.

With this in place, the model-only test in the Nx tests (`SkinGraphsPlotMeasuredDataInTheirRanges`) is redundant. Its `StoredSkinEvaluation` helper has the same circularity, so I'm removing both, along with the now-unused canvas-elements import. The separate Hue/Value and Melanin/Hb form drawing tests are covered by the end-to-end checks here, so those go as well. The ITA form test stays. The test file needs the `DradeVio.NewCMSA.Core` using for the group and display-area types.